The float node wrapper's getters for maximum, minimum and current value use a vague temporary named `tem`, which is seeded awkwardly with `Convert.ToDouble(0)`. The wanted result is the same behaviour with clearer names and seeding, matching the cleanup being done across the library's other wrappers.

Each of the three getters guards on `m_node` being non-null. It boxes a double into a `ValueType` named `tem` by way of `Convert.ToDouble(0)`, passes it by reference to `getMaxVal`, `getMinVal` or `getValue`, and converts the result back with `Convert.ToDouble`. The name says nothing, and the conversion call just produces 0.0 in a roundabout way. I'll rename the temporary to `value` and seed it with the literal `0.0`. The seed must stay a boxed double. A plain `0` would box an int, and the node API might then fill or read it differently, so I'm keeping the double type deliberately. The integer wrapper gets the same treatment with `0L`, which keeps its boxed type Int64.

Behaviour should not change. The null guard, the catch block and the final `Convert.ToDouble` all stay as they are. A test should check that each getter still returns the node's value when a node is present, and still returns its default when `m_node` is null.